Opening the rift view when no rift run exists yet throws a null reference from the reset-blocking check, because it reads the current rift's step directly. A missing run should simply not block a reset, so the view keeps working before any run has been created.

ResetBlockedByRun currently dereferences RiftMng.Instance.CurrentRift and reads its Step, comparing it against RiftConfig.STEP.NEW. When CurrentRift is null, for example before the first run exists, this throws. The property just above, HasRun, already guards both the manager instance and the rift, so the same expression shape is the obvious model. I am keeping the difference that ResetBlockedByRun does not check RiftMng.Instance, like ResetCost and ExplorerUnlocked next to it, which also assume the manager is present. I am only guarding the rift. Returning false for a null rift means "no run in progress, so the reset is not blocked," and that is the intended meaning.

The doc comment currently says the property reads CurrentRift without a null check. It has to change so it states that only the Instance access is unguarded and that a missing run does not block.

A test should cover three cases. With a null CurrentRift, the property returns false without throwing. With a rift at STEP.NEW, it returns false. With any other step, it returns true. Callers that gate the reset button on this property probably need a look to confirm that false is the behaviour they expect.